When a new play starts partway through a session, a player who has already been dealt keeps their earlier cards instead of getting a fresh hand. A new play should deal everyone a full new hand, as happens in round 1, so all players start even.

The deal loop goes through each player in dicPlayerDeck. When the DeckState is not empty, it trims and splits the deal string. It then decides whether to overwrite the player's row in ListView1, which means writing cards(3) through cards(5) into subitem 10 and the whole deal into subitem 4. Today it overwrites only in three cases: it is round 1, the reset-cards column (subitem 8) is true, or subitem 3 reads "0", which marks a new player. Any other player falls into the Else branch and keeps part of the old hand. A new play that does not restart intRound at 1 therefore leaves stale cards in place.

I'll add a shuffleAll boolean as one more condition in that same If, since that branch already does a full redeal. The alternative would be setting subitem 8 on every row, but that changes per-player state. shuffleAll still has to be declared, set when a new play starts, and probably cleared after the deal so later rounds go back to the partial path. A test should check that with shuffleAll set, even a player whose reset flag is false gets new values in subitems 10 and 4.